The report code compares ADConnectionManager.BackEndDatabase against several different enum types, and their member names differ too: SQL versus SQLServer, MsAccess versus Access versus Jet. The back-end checks in this file should test the same values that the rest of the BuiltinReports code uses. That way the SQL Server and Access branches are picked from one agreed definition of the back ends.

Right now this file checks the back end against BackEndDatabase.SQL and BackEndDatabase.MsAccess. It does this in three places. The first picks the SQL or Access path for writing each account's permission rows. The second does the Access-only bulk update that joins membersList with ';' and skips the update when the list is empty. The third is a trimming helper that only does work for SQL and returns an empty string for any other back end. Other parts of BuiltinReports compare the same property against Enums.DBServerTypes, DatabaseType, AppBackEndDatabase, BackEndType and BackEndDBType. So every file has its own idea of what "SQL" or "Access" means. I'm moving all of these to mGlob.backendDatabase, with SQLServer and MSAccess as the members, because that should be the one shared definition. Adding yet another alias or conversion would just add a seventh name.

Each branch needs to keep its current meaning: SQL maps to SQLServer, and MsAccess maps to MSAccess. The logic inside each branch stays as it is. That includes the Access empty-list guard and the SQL-only rule in the trimming helper. I still need to confirm that the property's declared type really is mGlob.backendDatabase, so the comparisons compile without an implicit conversion. I also need to search for any remaining uses of the old enums. A test should set each back end and check that the SQL-only and Access-only writes still run exactly where they did before, and that the trimming helper still returns an empty string when the back end is Access.